When an SQL-custom ERP channel for inbound documents ("Emitidos por Terceiro") has a query with its own lowercase `where` clause, the import does not restrict the query to the branch being processed, so rows from other branches can leak in. A query written with `WHERE` works, but one written with `where` does not, which is surprising for users who write their own SQL. The branch and pointer conditions should be applied the same way whatever case the keyword uses, and the Postgres import test should cover a query with its own `where` clause.

The filter-injection code in the service builds a condition and merges it into the user's SQL. When `existingFilter` is not empty, it calls `originalSql.Replace("WHERE", "WHERE " + filterCondition + " AND ")`. That is an ordinal, case-sensitive replace, so only uppercase "WHERE" is touched. A query like `... FROM erp_entradas where usuario <> ''` falls through unchanged and runs without the branch condition. The other branch, which uses `whereIndex` and inserts after the five letters, is commented as handling a lowercase "where". So the two paths disagree about case, and the casing of the user's query decides whether the filter applies. The second method near line 997 has the same `sql.Replace("WHERE", ...)` pattern and needs the same fix.

I will use `Regex.Replace` with `\bwhere\b` and `RegexOptions.IgnoreCase`, keeping `m.Value` so the user's own casing is preserved. The word boundaries stop it from matching inside identifiers such as a column named `somewhere` or `nowhere_flag`. A plain `ToUpper` before the replace would work for the keyword, but it would also change literals and identifiers in the query, so the regex is the better choice. It still touches every `where`, including those in subqueries, as the old code did for uppercase. I am keeping that behaviour and updating the comment to say any case. I also reword the comment on the `whereIndex` branch, since case is no longer what separates the two paths. A `where` inside a string literal would also be matched. That was already true for uppercase, and I leave it as it is.

For the test, I turn `SqlCustom_ImportsCompanyAndBooksInboundDocumentFromPostgres` into a theory. One case is the original query with no clause. The other adds `where usuario <> ''`, which keeps both rows, so only the injected condition can exclude filial 8. The channel's `SqlStr` then comes from the parameter.

I also move filial 8's `dtdigi` one day later than filial 7's. The pointer is `dtdigi`, so filial 8's row is now the latest one. If the branch filter is missing, that row is the one most likely to win or to move the pointer, which would make a leak visible. It probably also checks that a row from another branch does not affect this branch's result. I still need to confirm exactly how the pointer advances over a later foreign row.

The assertions stay as they are. `ExtIdent` must be "7", the document must be booked with filial 7's date, and filial 8's "999"/"outra" data must not show up. The comment gets a line noting that this holds when the query has its own where clause too.